Several Samsung models have their own counter handlers that we no longer want to maintain: scx-5835_5935, scx-5835_5935x, scx-5635, scx-483x 5x3x, x7400lx, x7500lx and x7600lx. The Samsung statistics factory should stop giving these models special treatment. Several other Samsung classes (SCX6x55, SCX6x55X and at least one more) hand off to the SCX5835FN loader whenever the JSON counters endpoint answers. Those classes should keep reading counters from that endpoint, but through the SCX483x loader, so the per-model code can go without breaking devices that still depend on it.

Today the Samsung factory switches on the model string. Each of scx-5835_5935, scx-5835_5935x, scx-5635, scx-483x 5x3x, x7400lx, x7500lx and x7600lx has its own case that builds a dedicated class. The scx-5835_5935 case builds SamsungSCX5835FN with the counters.json path. The SCX5835FN loader is more than a model handler, though. SamsungSCX6x55, SamsungSCX6x55X and another Samsung class all call new SamsungSCX5835FN(bx, path).LoadCountersList() once TestLink on "/sws/app/information/counters/counters.json" succeeds. I can't drop the SCX5835FN case on its own, then. Those fallbacks have to move to a surviving loader first.

I'll point each fallback at SamsungSCX483x, which takes only the device, and update the debug log text and comments to match. Keeping SCX5835FN alive just as a shared helper would leave the maintenance burden in place. SCX483x already covers the JSON counters format, so it's the natural home. I still need to confirm that SCX483x reads the same counters.json endpoint internally, since it no longer receives the path. After that I remove the seven model cases from the switch. The same sweep probably covers the other manufacturer factories (Okidata, Toshiba, Brother, Develop), where individual model cases are also going away.

Edge case: these model strings no longer match any case, so they fall to whatever the default branch does. That behaviour needs a look so those devices still get sensible counters. A test should check three things. Each removed model string resolves to the default path and not to a stale class. The scx-6x55x case still yields SamsungSCX6x55X. When counters.json answers, SCX6x55X and SCX6x55 load their counters through SCX483x.